The registration and password-reset business calls are becoming asynchronous, so the UI forms that call them no longer compile. They still read the result's Success, Message and Level. The forms also still depend on the ChineseConvert namespace, which should go. The forms should keep behaving exactly as before.

Right now the reset-password form builds a Hashtable with password2, img_code and phonevaildcode. It passes that to RegisterBLL.ResetPwd and reads br.Success, the first message and br.Level straight off the return value. It then packs them into a Tuple that it assigns to _e.Result. The register form does the same with RegisterBLL.Register. Both methods now return tasks, probably, so br is a task rather than the result object.

This code already runs in a background worker's DoWork handler and reports through _e.Result. So the least disruptive fix is to block on the task with GetAwaiter().GetResult(). That is better than making the handler async, because an async DoWork would complete before the task does and leave _e.Result empty. GetAwaiter().GetResult() also throws the original exception rather than wrapping it in an AggregateException, the way .Result would. The "操作失败" fallback and the ToLang() call stay the same.

I also drop the unused using ChineseConvert. Other callers of these methods still need a check.

A test should confirm that success and failure flow through to the tuple. It should also confirm that an empty message list still gives the translated fallback text.